When the site URL uses HTTPS, the site path built for central document handling keeps the scheme and its slashes, which gives a wrong path. Also, failures in the central operation are only logged, so the UI never learns that something went wrong. Both need fixing so HTTPS sites work and errors reach the user.

The constructor takes Connection.Instance.SiteUrl and strips "http://". It then turns ":" into "/" to build _sitePath. With an https URL the "http://" replace matches nothing, so "https" stays in the string. Its colon becomes a slash, and the result is something like "https///host/…" instead of "host/…". I'll strip "https://" first, before the "http://" replace. Order matters less than it looks, since "http://" is not a substring of "https://", but doing https first reads clearly. A port colon still turns into a slash as before.

In the later catch block the exception goes to objLog.Error and is then swallowed, so callers assume success. I'll rethrow it as a BubbleUiException with the original message and the inner exception, keeping the log line. The finally block still runs. Callers of this method probably need a look to check they handle or show BubbleUiException. Tests should check that _sitePath is the same for the http and https forms of a URL, and that a failure inside the try both logs and throws BubbleUiException.